The simulation log code no longer compiles against the RobotStudio Mechanism API. `CalculateForwardKinematics` reports its `ForwardKinematicsResult` through an `out` parameter, but the code passes it by `ref`. The add-in has to build again so the station-level tests can run against it.

When the simulation log processes an item, it sets a local `result` to `ForwardKinematicsResult.Success`. It then calls `simTask.Task.Mechanism.CalculateForwardKinematics(item.GetJointValues(), ref result)`. Only if `result` is still Success does it multiply the returned matrix by the active tool frame to get the absolute TCP. The parameter is probably declared `out` in the API we build against, so the `ref` call is a compile error. The fix is to pass `out result`. I keep the Success initialiser even though it becomes redundant, which keeps the change minimal. I don't want an adapter or a second overload just for this call.

One thing improves with `out`: the callee must assign `result`. The Success check then reflects what forward kinematics actually returned, not the value preset before the call. Any other call sites that pass `ref` to this method still need a look. A test should show that reachable joint values produce a TCP entry, and that a non-Success result skips the tool multiplication.